Hex distance in the train state machine relies on its own private conversion from offset hex coordinates to cube coordinates. That duplicates logic elsewhere and risks distances drifting apart from world generation's. Train distance calculations should use the same shared offset-to-cube conversion as world generation.

Right now HexDistance in TrainStateMachine declares a local ToCube function. It takes Q as x, computes z as R minus (Q minus (Q & 1)) / 2, and sets y to -x - z. The distance is then the largest absolute difference of the three cube axes. The conversion itself looks fine. The trouble is that it is a private copy, and if the layout convention (odd/even column offset) ever changes in one place, trains would measure distance on a different grid than the world uses.

I plan to delete the local function and call WorldRandomGenerator.ToCube for both coordinates, keeping the max-of-abs-differences line as it is. Before doing that I still need to confirm that WorldRandomGenerator.ToCube is reachable from here and returns an (x, y, z) tuple with the same convention, since the tuple deconstruction depends on it. A test should pin known distances: zero for identical hexes, one for each neighbour of both an even and an odd column, and some longer spans that cross columns of both parities.